The world tests build a GameManager on a bare scene. GameManager now looks up the window manager in Awake and adds its console window there, so these tests break without one. They should set up a window manager alongside the game manager, and remove it afterwards so no window state leaks between tests.

The world test helper sets the level and game name prefs and then adds a GameManager component to a fresh GameObject. Teardown shuts down each GameManager it finds and destroys it. GameManager's Awake now calls FindObjectOfType for the GUIWindowManager and straight away calls windowManager.Add with a new ConsoleWindow. With no window manager in the scene, that field is null and Awake fails before StartGame runs, so every world test breaks.

The fix is to create a GameObject with a GUIWindowManager before the GameManager in the helper, which is how the new console tests do it. I could make GameManager tolerate a missing manager, but the console and telnet setup depend on it, so the test scene should provide one. Teardown has to destroy each GUIWindowManager it finds, the same way it handles the game managers. Otherwise a later test's FindObjectOfType may pick up a stale manager that already holds a console window. The existing world tests passing again is the check; nothing new needs asserting.